When no stm file exists at the path, reading a range overwrites whatever is already in the caller's byte buffer with the helper's output instead of adding to it. Callers that build data over several reads lose earlier bytes. That read path should append, consistent with the intended accumulation.

Right now the no-stm branch passes p_btData directly as the out argument to m_appVariables.m_objHelper.GetBuffer, so any bytes the caller already collected are thrown away. The comment even documents this replace behaviour, but callers that read in chunks expect the buffer to grow. I'll read into the temporary p_btDataTmp instead of into p_btData. If p_btData is null, I just take the temporary array. Otherwise I grow p_btData with Array.Resize by p_ui64Size and copy the new bytes in at the old length. The comment needs to describe appending.

The resize uses the requested p_ui64Size, but the copy uses p_btDataTmp.Length. That assumes the helper returns exactly the requested number of bytes. A shorter result would leave zero padding, and a longer one would make Array.Copy throw, which the existing handling turns into false. Tests should check that a null buffer yields exactly the helper output, and that a pre-filled buffer ends up as the old bytes followed by the new range.